The name and SMILES lookups in StructureResolverDialog cast the result of ReadMoleculeFromIUPACName and ReadMoleculeFromSmilesString to ChemObject before reading MolfileString. Those casts are redundant and clutter the code. They should go, so that the lookups read directly and match the cleanup of similar casts in other dialogs, with no change in behaviour.

Right now the dialog calls mio.ReadMoleculeFromIUPACName and mio.ReadMoleculeFromSmilesString and wraps each result in a (ChemObject) cast before taking MolfileString. There are three such calls: the first IUPAC attempt inside its try, a retry after the misspelling fixes ("mehtyl", "choro", "cloro", "flouro") when the result is still empty, and the SMILES path. The returned type probably exposes MolfileString already, so the cast adds noise and nothing else. The same cleanup is going into the editor dialogs, which drop (object) casts on PaintMolecule arguments and an "as Molecule" on currentFrag. The return types of these reader methods still need a check, so the calls compile without the cast.

I am only dropping the casts. I am not changing the control flow. The try/catch blocks and the empty-string checks stay as they are. If the return type already derives from ChemObject, the same MolfileString is read either way, so results should not change. One thing to note: the retry after the misspelling fix runs outside the try, so an exception there still propagates as it does today. A test should confirm that a known IUPAC name, a misspelled one such as "flouro", and a SMILES string each still resolve to the same molfile as before.